Several SkyScraper card controllers use throwaway local names such as `list`, `item`, `dest` and `coroutine2`–`coroutine4`, so readers must trace each value back to its assignment to learn what it holds. In the card that offers "Destroy this card" or "Put this card on top of your deck", the collection of options is just called `list`. These locals should get names that say what they contain, with game behaviour left exactly as it is.

Right now, when IsRealAction() is true, the method builds a List<Function> called `list` and adds two Function entries. One destroys the card. The other moves it onto TurnTaker.Deck. Both are selectable only when GameController.IsCardIndestructible(Card) is false. The list then goes to SelectAndPerformFunction with optional false and a no-selectable message. The code works, but `list` tells the reader nothing. The comment above it has to explain what the collection is for. I'm renaming it to `functions` because that matches its element type and the parameter it feeds. I'm keeping the explicit List<Function> type and the Add calls as they are, rather than switching to a collection initializer or `var`. That keeps the change a pure rename that is easy to review. The same kind of rename applies in the sibling controllers: `dest`, `coroutine2`/`3`/`4` and `item` each become a descriptive name.

Every use of the old name inside the block has to change, including the argument to SelectAndPerformFunction. I also need to confirm that `functions` doesn't clash with a field or inherited member of the same name. Nothing else should move: the argument order, the lambdas, the strings and the coroutine handling all stay identical. The per-option messages here look possibly mismatched with their options, but that deserves a separate look and is outside a rename. No new test is needed. The project should compile, and any existing tests that exercise these cards' destroy-or-return choice should pass unchanged.